The closet test only checks that the menu's shop entry goes to the Shop scene. The same menu also leads to the gacha shop and to system trade, and those exits are untested. A broken link there could go unnoticed, so the test should confirm each entry reaches its scene.

Today BackWarnsOfUnsavedChangesAndTheMenuGoesToTheShop goes back to the Closet scene and opens the window with BtnWindowOpen. It then clicks popList/BtnMenu1 and asserts that the scene is "Shop". The other buttons in that popList are never clicked. From the scene names I expect, BtnMenu0 probably leads to Gacha and BtnMenu2 to SystemTrade. That still needs a look in the closet's menu setup before I rely on those indexes.

I'll add both cases to the existing test instead of writing new tests. Each one reuses the same command string: scene Closet, wait, open the window, click the numbered button, wait, then assert run.Scene. A small loop over index-and-scene pairs keeps the repeated Do line in one place. The test name should then mention the gacha shop and system trade. Each pass starts again from "scene Closet", so it does not depend on where the previous click left the run.